On built-in machines the app never connects to the machine's own console at startup. That console is a board on USB, not a Bluetooth device, so platform setup leaves it unconnected until something like a firmware update reconnects it. A built-in should connect to its USB console when the app starts, through the settings' console just as Bluetooth machines are connected, so workouts work straight away. Android will need to grant USB access for this.

Platform setup today registers the deep links and the custom app start, then logs that setup is complete. Nothing in it connects a built-in's console. For built-ins, the service registration only registers BLE radio status plus the Eru update check and launch services. The console is the built-in's own board on USB, a WolfUsbDevice with vendor 8508 and products 2 and 3. So the only place I know of that connects it is BrainBoardUpdater.ReconnectAfterUpdate, after an update.

I want to connect it the same way ReconnectAfterUpdate does, going through ILocalSettings.ConnectAndRememberUsbMachine. That keeps the settings' console the single path, as it is for the Bluetooth console, and avoids opening a console off to one side. I pass a WolfUsbDevice built through IoC, together with a factory that wraps the device with FitProUsbConsoleFactory.Create using the FenreVioPro event handler, the fatality service and the log file service. I gate the whole thing on IsBuiltIn, the same check the registration block uses. Non-built-ins therefore never touch USB.

Opening the device needs Android's USB permission, so IUsbPermissionService has to be registered for built-ins. It is lazy, next to the BLE radio service. Its RequestPermission waits for the permission broadcast and treats a missing extra as denied. Things still to check: whether the Mvx.IocConstruct of WolfUsbDevice resolves this permission service; and whether the services I resolve here are registered by the time setup runs, since the registration method may run earlier or later. A test should pin that built-ins call ConnectAndRememberUsbMachine once at setup and that other devices never do.